The search engine test compares the results folder's parsing name to the expected search-ms query string, but it gets that name by reading the PIDL as a Unicode string. That reading is wrong and unreliable, so the test should get the folder's real parsing name instead.

Right now SearchReturnsTheResultsFolderOfTheScopeAndQuery calls engine.Search on a shell folder created from folderPath, then runs Marshal.PtrToStringUni over results.AbsolutePidl. An ITEMIDLIST is a binary structure made of size-prefixed item IDs, not a UTF-16 string. Reading it as text either returns garbage or matches only by chance. The test therefore checks nothing meaningful about the results folder.

The fix is to ask the shell for the name. I call NativeMethods.Shell.SHGetNameFromIDList with SIGDN.DESKTOPABSOLUTEPARSING, which returns the desktop-absolute parsing name: the search-ms URL for a search results folder. That needs a using for DevExpress.Dialogs.Core.Base.Enums to bring in SIGDN. The expected string stays the same, "search-ms:query=System.Generic.String:report System.Generic.Integer:2024&crumb=location:" plus folderPath.

I ignore the HRESULT from the call. If it fails, resultsName stays null and the assertion fails anyway. The returned name is probably allocated by the shell, so I should check whether the wrapper frees it or whether this leaks a small amount per test run.